Raid enemy and raid group data is looked up through many different accessors: ClientTableManager, DataCenter, CSVManager, RaidCSVManager, RaidEnemyTableManager, RaidGroupTableManager, GameDBManager and the Table helpers. This scattering makes it hard to know which source is authoritative. All raid lookups should go through one consistent repository, including the boss display in the league raid info screen.

In SceneLeagueRaidInfoUI, both branches resolve the boss for the thumbnail and name through ClientTableManager.Instance.GetRaidEnemyTable. In the training branch the RaidId comes from the first entry of the "Training" raid group; in the not-yet-open branch it is RaidInfo.RaidId. The result's EnemySetting.HeroId then feeds SkinClientRepository. Other call sites read the same data through CSVManager, DataCenter, RaidCSVManager or RaidEnemyTableManager. I am replacing every raid enemy lookup with RaidEnemyCSVRepository.Instance.Find, or TryGetValue where the caller already follows the try pattern. Raid group lookups get the same treatment through RaidDataRepository. That mirrors the existing SkinClientRepository and HeroClientCSVRepository style, so I won't add yet another manager method.

Find has to return null on a miss, because this code null-checks raidEnemyCSV before reading it and skinCSV becomes null in that case. Only the data source changes, and the surrounding try block stays as it is. A test should pin down that a known RaidId yields the same HeroId as before, and that an unknown id leaves skinCSV null without throwing.